Some local variable names in the Write_Learn script do not say what they hold. In two coroutines, the float returned by the step-audio helpers is called _index, even though it is a duration used for a shake time and a wait. In the touch handler, the array of colliders under the pointer is called _gameobject. These names mislead anyone reading the timing or touch code. The goal is to rename them to describe their contents, with no change in behaviour, to match the same cleanup happening in the sibling scripts.

In the two coroutines, showStepAudio_1 and showStepAudio_2 each return a float that is used as a length of time. In the first, it sets the "time" of iTween.ShakeRotation and the WaitForSeconds before NumOperate starts. In the second, it is the wait before NumLeave, with one extra second added. Calling that value _index suggests a position in a list, and that is wrong. audioLength says what it probably is: how long the step audio plays. In the touch handler, Physics2D.OverlapPointAll returns Collider2D[], but the variable is named _gameobject. That is wrong about both type and count, so I'm renaming it to colliders. The Write_Pin and Write_Pin_1 scripts use that same name for the same pattern.

This is a rename only. Each identifier is a local variable confined to its own method, so no callers, serialized fields or inspector references are affected. Each one has a limited set of uses: the declaration, the iTween hash and the wait in the first coroutine, the wait in the second, and the Length check and foreach in the handler. I am leaving the loop variable col2D unchanged, because it already matches what Write_Main is moving toward. I am not touching the showStepAudio helpers either.

No behaviour should change. A test would only need to confirm that the shake lasts as long as the audio, that NumLeave fires one second after the audio ends, and that tapping an ani_num collider still follows the same path. A clean compile is the real check.